In the test scene the save and load controls come up already usable. Every slot button, the Overwrite button, and a set of stand-alone buttons named after the save handlers can be pressed at once. In the real game, the scripts enable these controls only when they should, and the lite edition never does. So the tests cannot show that the lite edition is unable to save or load a game, and a full-edition test could press a slot before its name has arrived. The harness should start these controls disabled, like the game does, and leave enabling them to the game's own scripts.

Right now the scene builder makes Overwrite with Button("Overwrite", gui, "OverwriteSave") and makes each slot's LoadSlotButton inside LoadSlots. Neither sets controlIsEnabled, so both are presumably enabled from the start. The generic handler loop adds a second problem. It creates loose buttons named ShowPage3, Save0 to Save4 and OverwriteSave, whose handlers duplicate the real controls: SaveGameButton calls ShowPage3, the slots call Save0-4, and Overwrite calls OverwriteSave. A test can therefore reach a save handler through a button with no counterpart in the game, and the lite edition can save simply by pressing a slot.

I'll drop those names from the loop so that each save handler is reachable only through its real control. Overwrite and every LoadSlotButton will start with controlIsEnabled false. The slot buttons then wait for SetGameSlotName to enable them, and Overwrite waits for the game's scripts. LoadSlots is shared by the save page and the load panel, so disabling the button there covers both, and I'll note the wait on SetGameSlotName in its summary. I could instead gate the handlers on the edition, but that would add logic to the harness rather than mirror what the game does, and it would leave the phantom buttons in place.

Once slots start disabled, the full-edition tests that press a slot straight away may hit a disabled button. They need a helper that waits until the slot's button is enabled and then presses it, and the existing save and load presses should use it. The tests should then pin down two things. In the lite edition, pressing SaveGameButton, a slot and Overwrite must leave page3 hidden and write no game files. A lite edition that presses LoadGame and then a slot must not reach Scene0, even after a full edition has saved there. The existing check that Overwrite is disabled after a move and enabled again after pressing a slot should keep passing.